Popup answers and many other UI and data events are sent and listened for using bare numbers such as 103, 418 or 7. These are hard to read, easy to mistype and hard to search. Every sender and listener should refer to events by meaningful names, with no change in behaviour.

When the player answers, UIPopUp builds a CoreDialogEvent<int> with the literal id 103. It tags the event with TargetSeqId and PageID from m_uiData so the caller can match the reply to its own dialog. The confirm and cancel click handlers send 1, and OnCancel sends 0. Nothing says that 103 means "popup return", and a listener elsewhere only works if it uses the same number. The same pattern appears across UIAccountBind, UINotify, RewardMgr, RelicsDataMgr and others. I want to use the named members of ECoreEventType everywhere. For this file that is EID_PopupReturn, instead of adding local constants, which would just spread the magic numbers around again.

The key risk is that names and numbers get out of step. EID_PopupReturn has to equal 103, and every listener for popup results has to switch over too, or be checked to resolve to the same id. The CoreDialogEvent constructor probably already accepts the enum type, but I should confirm that, because C# will not convert an enum to int implicitly. The payload values and the TargetSeqId/PageID tagging stay exactly as they are. A test should show that a listener registered for EID_PopupReturn still receives the confirm and cancel replies with the expected int values and tags.